Cancelling while the updater checks game or patch files for changes doesn't stop the check. The cancellation is caught like any other failure, and the component is simply marked as needing an update. User cancellation should end the check promptly and not be treated as a failed check.

In UpdateOrchestrator, each check that decides needsGame or needsPatch sits in a try block. The block fetches a manifest (the patch one from patchBase + "/Manifest.db", passing ct) and then calls _sync.CountOutdatedFiles. A bare catch (Exception) turns any failure into "needs update". That is a fair fallback for network or parse errors, but it also swallows the OperationCanceledException that comes from ct. So a user who cancels doesn't stop anything. The orchestrator goes on as if the manifest were bad and probably starts a full download.

I'll put a catch ahead of the generic one in both blocks: catch OperationCanceledException when ct.IsCancellationRequested, and rethrow it. The filter matters. A timeout or some inner token can also throw OperationCanceledException, and that case should still fall back to "needs update", as it does today. Only real caller cancellation should propagate. Tests should check that cancelling ct during the manifest fetch throws instead of setting the flag, and that an OperationCanceledException thrown while ct is not cancelled still sets needsGame or needsPatch.